The chart axis code keeps the axis range and tick steps in fields whose names say nothing about what they hold. The axis minimum, the axis maximum, the major unit and the minor unit all have unrelated names. This makes the category-axis step calculation, the crossing-value clamp, label generation, tick drawing and gridline drawing hard to read and easy to get wrong. Please give these four values names that state their role, consistently everywhere they are used. Chart rendering output must stay exactly the same.

In the category-axis routine, when the major unit is automatic (RecordRead), the code sets DarkResource to 1. If CountLocals minus ObjectCreation is positive, it works out the tick spacing from the plot width or height and keeps stepping DarkResource through JsonOnly until the ticks are at least 1.1 times the measured label height, scaled by InitializeApp, apart. It then derives ClrTypes from ObjectCreation through UnaryPixelOps.GetOperation and clamps it in NumberCast. With ThreadRand set, NumberCast forces ClrTypes to CountLocals. Otherwise it limits ClrTypes to the range between ObjectCreation and CountLocals. When CountLocals is not greater than ObjectCreation, the routine sets Last32Mask to 0 and returns. Otherwise it sets Last32Mask to half of tickRef category widths. Read this way, ObjectCreation is the axis minimum, CountLocals the maximum, DarkResource the major step, and elsewhere EventStore is the minor step. Nothing in the names says so, and that is the whole problem.

I'm renaming them to ParamMin, ParamMax, RealMax and RealMin. The other choice the code invites is to add descriptive wrapper properties next to the old fields. I'm not doing that because it leaves two names for one value and keeps the confusing ones alive. A straight rename is mechanical and keeps every comparison, bound and call exactly as it is. I'll keep the existing ScaledMin/ScaledMax, RealMaxValue and RealMinValue untouched. RealMaxValue is the user-supplied major value that feeds the step, while RealMax is the working step itself. The two look alike, so I need to check that no use of one slips into the other.

Every reader and writer has to move together, or the build breaks. That means the options reader that copies catAxis.Min and catAxis.Max when AutoMin or AutoMax is off. It also means the scale-rounding code that pushes ScaledMax out to a multiple of the major step and returns early when that step is 0. The label generator's linear and date branches need the change too. So do the tick-mark calls that pass the major and minor steps, the gridline passes, and the date-position mapping that checks max against min. There are probably more references in files I haven't gone through yet, so I'll search the whole project for each old name rather than trust a partial list.

Because behaviour must not change, the useful test is a rendering comparison. Charts with automatic and fixed category ranges, date axes, log axes, and major and minor gridlines should produce the same output as before. The edge cases worth covering are an empty range where max equals min, so the offset stays 0, and a crossing value outside the range that still gets clamped. Beyond that, a clean compile with no leftover references to the old names is the main check.